In the exception handling that maps a caught error to a message and error code, the pattern variables are named `hpmexception` and `exex`. Neither name says what it holds. They should be renamed to say clearly which one is the innermost exception and which is the outer one. Behaviour must stay exactly the same.

The catch path checks `baseException` first. If it is a `DormetorException`, its `Message` and `ExceptionId` go into `exceptionText` and `exceptionCode`. Otherwise, if it is a `MaintainanceException`, the status becomes `UebermittlungsStatus.Wartung`. Otherwise, if the outer `e` is a `DormetorException`, its message and id are taken. The comment above the chain explains this ordering. The pattern variables for the two `DormetorException` branches are `hpmexception` and `exex`. The first is unclear, and the second does not show that it is the outer exception, so a reader can easily mix up the two branches.

I'm renaming them to `dormetorException` and `outerDormetorException`. That matches the existing `maintainanceException` style and follows the inner/outer wording in the comment. The order of the checks and the values assigned stay the same, and both names are used only inside their branch, so nothing else has to change. No new test is needed. Existing tests for the innermost-first order and the maintenance-only-when-innermost rule should still pass.